When an object's attached file is replaced and storing the new file fails in the database, we need a guarantee that the old file and its link to the object stay intact. The user should see a single error message, and nothing existing should be lost.

The existing test already checks that a failed save shows one message, leaves the file count unchanged and attaches nothing to object 6004. What it does not check is the replacement path. In that path `FileIdToRemove` points at the stored file and `FileId` is reset to 0, so `ClM_File.Save` has to insert new content and then remove the old file. If the insert is refused after the old file has been unlinked or deleted, the object ends up with no file at all. I extend the same test rather than writing a new one, since it already has the fixture and the helpers.

To force the failure I use a SQLite BEFORE INSERT trigger on obj_File that calls RAISE(ABORT). This makes the database itself refuse the write, so nothing needs to be mocked. The trigger has to be dropped in a finally block so later tests are not poisoned. The assertions are that `Cl_MessageBoxes.Capture` records exactly one message, that object 6005 still has exactly one file, and that the file's content is still "Stara wersja". Whether `Save` orders its steps or rolls back correctly for this case still needs checking.